The multidimensional distance ignores the list of defined components when it picks the starting maximum, so an unlisted position 0 can win. When indices match, the result is also forced to zero. Distances should reflect only the defined components and return the real difference.

Today the maxima search seeds max1 and max2 from _X_[0] and _Y_[0] with index 0. It then scans only the positions in componentesDefinidas. If position 0 is not listed and holds a larger value, that value and index can never be replaced. The maximum then comes from a component the caller excluded. Separately, in the branch where i == j, resultado is set to maxDiference and immediately overwritten with 0.0. That throws the computed difference away. I drop the overwrite so the branch keeps maxDiference.

For the seed I take the first listed component for both vectors and fall back to 0 when the list is empty, so an empty list starts at index 0 as before. I seed from a listed component rather than from something like negative infinity because it keeps the existing addMax call intact. Since the scan uses a strict greater-than, re-checking that same first component changes nothing. A test should give X and Y a large value at an unlisted position 0 and check that the chosen index is a listed one. Another should check that a matching-index case returns maxDiference, not zero.